An "any three for a price" deal overcharges or over-discounts when one sale line is only partly used by a group. With four of a product on one line and one on another, only one group of three should be discounted. The remaining two units should stay at full price.

When the deal code collects items into xs, it decides whether a group is complete by summing Quantity over xs. A line that already gave some units to an earlier group still counts at its full quantity. XForYCount probably records how many units of a line are already in a deal group. So after three units of the four-unit line form a group, that line plus the one-unit line still look like enough for another three, and a second, false group forms.

I'll make the completeness check count only the units not yet grouped: Quantity minus XForYCount. I'm not reworking how items are added to xs. The code that writes XForYCount still needs a look, to confirm it is set on the line before the next pass reads it. The test sells a line of four and a line of one at 4.50 under a three-for-12.30 deal. It should pin the total at 21.30: one group, plus two units at full price.